The text-with-hint row no longer builds. Its measure override still returns the old integer-style size type, while the layout base now works in float sizes. The row also does not satisfy the newer list-view contract, which expects rows to accept accessory binding, select-item binding, and arrange/measure strategy requests. It should compile again and be usable as a plain list row.

Right now the row overrides DoUnadjustedMeasureSelfAfterMeasuringChildren(SizeF internalAvailable) with a SizeL return. The measure family elsewhere has moved to SizeF returns and ILayoutNode parameters, so this override no longer matches its base signature. The fix for that part is small: change the return type to SizeF. The body works from float widths (internalAvailable.Width, MaxTextWidth), so I don't expect any conversion to be needed. Still, I should confirm that whatever it returns is built as a SizeF and not a SizeL that relied on an implicit conversion.

The list-view side asks rows for BindAccessory(IAccessoryBindingTarget, int), BindSelectItem(ISelectItem, int), RequestArrangeStrategy(IChildArrangeStrategy) and RequestMeasureStrategy(MeasureStrategy). Those types live in Zenmerio.Common.Graphics.ListView, so I need that using directive. A plain text-plus-hint row has no accessory and no selectable item, and it lays itself out directly. I could throw NotSupported, but an empty virtual method is better: the list view can call these on every row without type checks, and a subclass that does have an accessory can override only what it needs. The harder question is whether ignoring a requested strategy is acceptable. I need to check whether callers expect the row to store it. A test should measure a row and confirm it returns a positive float height, and it should confirm the bind calls are harmless no-ops.